On the V-belt design page there are two problems. The speed-range alert says 200–1000, but speeds up to 5000 are accepted, so the message misleads users. When the computed belt length Ld sits exactly halfway between two standard lengths, no standard length gets picked, and the design fails. A tie should choose the shorter length.

The speed check in this file accepts iSpeed_S from 200 through 5000 and rejects anything outside that. Its alert text says 200－1000, and a comment next to it admits the mismatch. The range is correct and the text is wrong, so I fix the message to read 200－5000 and delete the comment. A non-numeric entry still parses to 0 and is rejected, so that path stays as it is.

In the length snapping, if1 and if2 are the two standard lengths read from the table. The code takes if1 when it is strictly closer to Ld and if2 when if2 is strictly closer. On an exact tie neither branch runs and iRet stays 0. I turn the second branch into a plain else, so a tie now falls to if2. The updated comment says a tie takes the shorter length, which assumes if2 is the smaller of the two. I still need to check the query that produces if2 to confirm that.

Tests should cover an Ld exactly midway between two lengths and expect the shorter one. An Ld that is already a standard length must stay unchanged. A speed outside the range should show the corrected text.